In the banner carousel, two places separately work out which banner belongs to the page currently shown: the viewed-banner tracking and the tap handling. Each builds and sorts the list of banner keys itself. This should live in one place so the two cannot drift apart, which matters once some banners have no page.

Right now, after a page is shown, the code copies the keys of swaipObjDic into a list, sorts it, and passes drawingBannerList[keys[index]].tapjoy_name to TrackShowBanner. The release handler for a press without a drag repeats the same copy and sort, then calls OnClickBanner on swaipObjDic[keys[pageIndex]]. The page number is not the banner index, probably because a banner whose image failed never gets an entry in swaipObjDic, so its index is missing from the keys. If one copy of this mapping were changed and the other not, the tracked banner and the tapped banner would stop matching.

I'll move the mapping into a small private helper, PageKey, that takes a page number and returns the banner index, and call it from both places. Behaviour stays the same. The lookup still sorts on every call and still fails on a page past the last key, as it does today. A test should build a dictionary with a gap, for example indexes 0 and 2. It should check that page 1 maps to banner 2 for both tracking and tapping.